The gameplay scene's bubble and bullet prefabs have no effects today. Matched bubbles should pop, orphans should fall and burst or fly off as stars, and shots should leave a trail. The "+points" pop-up should also play a real clip, so the scene behaves like the real game.

Right now the asset setup registers each bubble type's data and builds a "+points" prefab for every TARGET bubble. That prefab gets its Animation clip from Clip("Points"). What the prefabs lack is the set of effects they would spawn from the effects pool when a bubble matches, gets orphaned, or is shot. I'll put that wiring in GameplayHud.Effects and call it right after the points prefabs are registered, just before the data is returned. At that point every BubbleData already has its bubble prefab and, where it has one, its bullet prefab. Effects still adds the bubble effects for entries with no bullet prefab but skips their trail, and it reuses an LPBulletEffect that is already on a bullet prefab instead of adding a second one.

For the points pop-up I'll build the clip directly as an AnimationClip named "Points" with a length of 2 seconds. The combo words in GameplayHud are built the same way, so this keeps things consistent and gives PointsMgr a clip whose name and length are known. Another part of the project may still call Clip; that needs a look. A test should check that every bubble prefab carries MATCHED and ORPHAN effect data, that only TARGET bubbles get the free-star effect on ORPHAN, and that the points clip is named "Points" with length 2.